Negative angles written in degree-minute-second form, such as -30°15'36", are parsed wrongly: the minutes and seconds move the value toward zero instead of away from it. A negative DMS or minute-second angle should parse to the matching negative value.

In StringToAngle2 today, the leading unit keeps its sign, but the later units are always added as positive. So "-30°15'36"" comes out as -30 + 0.25 + 0.01 = -29.74° instead of -30.26°. In the branch that starts with minutes, "-15'30"" has the same problem with its seconds. The fix is to record a sign from the leading unit and apply it to every unit after it.

I take the sign from the text with StartsWith("-") rather than from the parsed number. That way "-0°15'" still counts as negative, even though Convert.ToInt32 gives 0 for it. The leading value itself is already signed, so only the minutes and seconds that follow it need nSign. Positive input is unchanged. The new assertions should check both negative forms to 12 places, next to the existing positive case "30°15'".